When a Facebook or Google Play account conflict comes up and the player picks the option that signs them out, the handling code checks the resolution under a name that no longer fits that option. The sign-out choice should be named for what it does, so the branches and the conflict screen agree.

Both the Facebook and the Google Play sync-conflict handlers reset the time factor to 1 and then branch on _resolution. When it equals FacebookConflictResolution.Abort, they log the user out (FacebookManager.Instance.LogOut or GooglePlayPlugin.Instance.SignOut) and clear the account conflict on the matching BrabeMex service. Calling that value "Abort" suggests a choice that changes nothing, but the branch actually signs the player out. The enum is probably being renamed to Logout in FacebookConflictScreen, so both comparisons need to follow it or they will not compile.

I am keeping the branch logic as it is and only changing the enum member it checks. That way the Facebook and Google Play paths stay symmetric and keep sharing one enum. Everything else that uses the old member still needs checking, including the screen's button wiring and any serialized or inspector references, so that choosing sign-out still leads to this branch. A test should check that each provider signs out and clears its conflict only when the resolution is Logout.